The end-to-end tests for the BubblePop game screens have become long and repetitive. Button-state checks come in pairs of near-identical assertions. The save-and-resume test repeats the same block twice. The reflection helpers spread one lookup over several methods, and some board checks spell out long typed arrays. This makes the tests tiring to read and to extend. I want the same scenarios written more compactly, so each test reads as a short story of what the player does. Coverage should stay as close as it is now, and a failing check should still be easy to trace.

Today the reflection helpers route through a shared lookup, `M`, which walks the type chain and returns a field or property, or throws `MissingMemberException`. `F` and `Set` then cast and read or write the member. `Call` has its own loop that throws `MissingMethodException`. Each lookup is spread over three small methods, and most of the bulk is the explicit null checks and throws.

I want to fold this down. `F` will walk the chain with pattern matches and return directly. `Set` and `Call` will step up `BaseType` until the member is found. The cost is the error path. If a name is misspelled, the walk runs off the top of the hierarchy and fails with a NullReferenceException instead of a named missing-member exception. In a test file that fails loudly either way, and the stack trace still points at the helper, so I accept that. The helpers are only ever called with names that exist on the game classes.

For the button checks, I'll import the `GameButtonState` members statically and compare tuples. Each pair of `ClickableNormal`/`NonClickableGrey` assertions then becomes one line. A tuple mismatch still prints both sides, so a failure shows which slot is wrong. The same idea covers the bubble-column checks. In the first scoring test I'll compare a tuple of rows 1 and 2 of column 0. That drops the row-0 null check, which I judge redundant next to the other assertions. In the pair-pop test I'll compare a joined string of enum values in the same cell order the old array used: null maps to 0. This is terser, but a failure message is less readable, so the order has to match the old array exactly. `FileBoard` becomes plain string concatenation on `AppContext.BaseDirectory`. That probably ends with a separator, and forward slashes work on every platform the tests run on, but it is worth a glance.

In the undo test, the `after` variable only exists to feed a `NotEqual` at the very end. I'll assert `NotEqual(start, Board())` right after the tap instead. That fails at the point where the tap had no effect, rather than after the undo and restart steps have muddied things.

The save-and-resume test repeats "continue from menu, check board and score, back out, deactivate, restart" twice. I'll turn it into a two-pass loop. Inside the loop the menu has to be fetched fresh through `G["mainMenu"]`, because `Start(false)` builds new screen instances and a captured reference would point at the old one. Two small behavioural differences follow. The loop ends with one extra back out, deactivate and restart, which is harmless. The `ClickableNormal` check on button 4 now runs only before the first pass, not again after the restart. I should consider whether that second check matters, and possibly keep it inside the loop.

What the tests must still pin down is unchanged. The pack and level unlock states stay pinned. Scores after specific taps, undo restoring the original board with zero score and an empty undo stack, and the board and score surviving a pause and restart all stay pinned too. I'll run the whole suite afterwards to confirm that every compacted assertion still passes, and that none became vacuous through a wrong tuple or string order.